Two tuning constants, one for the aim/reach pad and one for sapling planting range, are being borrowed all over the simulation for unrelated numbers. Worker arrival distances, animal flee time, hit-effect parameters, the snow temperature cutoff, warmth gain and cold damage, explore timers and overload slowdown all use them. Anyone who retunes aiming or planting silently changes worker pathing, weather, survival and combat feel. Each of those places should own its own value, or use a constant that actually describes it. Nothing should behave differently today, and later tuning should touch only what it names.

In the worker logic, several distances and timers are written in terms of AIM_REACH_PAD and SAP_PLANT_RANGE. The harvest and repair branches move the worker toward the target while `dist > AIM_REACH_PAD` and only then switch to Gather. The hunt branch uses the same check for `ad`. It also sets the fleeing animal's `StateT` to AIM_REACH_PAD and passes AIM_REACH_PAD as the last argument to SpawnHit. The build-site arrival reach is `(site.Footprint ?? 0.6f) + SAP_PLANT_RANGE`. None of these has anything to do with aim padding or sapling planting. They reuse those constants because the numbers happen to match.

The same pattern runs through other files. SAP_PLANT_RANGE shows up as a villager spawn radius offset, the snow-to-rain temperature threshold, the warmth damage rate, a pick damage floor, a drop particle's vertical speed, and the overload ratio. AIM_REACH_PAD shows up as a warmth gain base, an explore timer base, move-to-command arrival and player gather reach. The result is that one edit to either constant would ripple through weather, survival, combat and pathing at once, and readers are misled about what each number means.

I'm giving each site its own value rather than inventing a named constant for every one. Most of these are one-off magic numbers local to a single expression: the flee time, a particle parameter, a temperature cutoff. A dozen new single-use constants would just move the confusion elsewhere. So where the number is purely local, I inline the literal the constant currently supplies, which is probably 1.2f for AIM_REACH_PAD and 1.5f for SAP_PLANT_RANGE. That keeps behaviour identical. Where a real shared concept exists, I point at a properly named constant instead. Player gather reach uses SimDefs.GATHER_RANGE. The overload slowdown uses SimDefs.OVERLOAD_HARD_RATIO, OVERLOAD_SLOW_HARD and OVERLOAD_SLOW, and its comment gets updated to match. Worker reach of 1.2f is arguably a shared concept too. But in this file I keep it as a literal, because workers and the player may legitimately diverge later, and I don't want to couple them through GATHER_RANGE unless its value is confirmed to be the same.

The main risk is a silent value change. I have to confirm that AIM_REACH_PAD really is 1.2f and SAP_PLANT_RANGE really is 1.5f before inlining. I also need to check that GATHER_RANGE and the overload constants equal what the old expressions produced, so the 0.35 and 0.6 multipliers stay unchanged. The comparison operators stay exactly as they are: strict `>` for worker reach and the `<=` checks elsewhere.

After this, I should search for any remaining uses of both constants. The aim and sapling code that legitimately owns them keeps them. Any other stray borrowings still need a look, and the files not covered here need the same treatment. The build comment about the 0.6-tile footprint default stays accurate.

For tests, I want to pin down that behaviour is unchanged. A worker stops moving and starts gathering once within 1.2 of a harvest or repair target. A site without a footprint is reached at 0.6 plus 1.5. A struck animal flees for 1.2 seconds. Beyond that, a test that temporarily changes AIM_REACH_PAD or SAP_PLANT_RANGE should show no effect on worker reach, hunting, weather or overload speed. That is the whole point of the decoupling.